The bug-report mail link breaks when the comment or stack trace holds characters such as "&", "#" or spaces. Text after them gets cut off or misread by the mail client. Both fields should reach the mail body intact, so reports arrive complete.

Right now the body for the mailto link is built by concatenating the comment and stack trace text and only replacing "\n" with "%0A". Spaces, "&", "#" and any other reserved characters go into the URL raw. A "#" starts a fragment, an "&" starts a new query parameter, and the mail client quietly drops or mangles everything after them. I'd rather run each user-supplied piece through Uri.EscapeDataString than add more hand-written Replace calls, because that covers every reserved character, not just the ones I think of. Newlines then come out as %0A through the escaping itself. I leave the fixed parts as they are: the "Comments:" label, the %0A separators and the OS-version line. Escaping those again would double-encode the %0A sequences.

The existing test expectations have to change, since spaces inside the comment and stack trace now show up as %20. I'll also add a test case that puts "Wand & Dach #2" into textBoxComment. It should check that "&" becomes %26, "#" becomes %23 and the spaces become %20, and that the stack trace still follows after the %0A%0A separator. While I'm here, the send handler sets DialogResult to None when no mail client is found but then keeps going. It probably needs a return there.